The gcroot holder structs in the EvernoteLink interop layer have meaningless two-letter names like av, aw, ay, az, cc, cd and cq. Because of that, the tests and the console driver cast link offsets to types that say nothing about what they hold. A reader cannot tell that offset 28 is the note store or that the MIME map sits behind aw. Please give these holders descriptive names that say what each GC handle keeps, and have the tests and the driver use them. Behaviour and struct layout must stay exactly as they are.

Each holder struct is declared with a size of 4. All it holds is a GC handle, and helpers such as acs, act, yt, yu and yw through yz read it or write it through *(int*)i. The link's layout comment already says the store factory is at 24 and the note store is at 28. The accessors also show what each holder wraps: yt returns a NoteStoreWrapper from an av and yu returns a Dictionary<string, string> from an aw. So the meaning can already be read from the code, and only the names hide it. I'll rename them to NoteStoreRoot, MimeTypeStore, StoreFactoryRoot, StringRoot, Md5Root, XmlWriterRoot and NotebookRoot. I'll also expand the comment above them to say which object each handle holds.

A rename is enough here. I could add wrapper methods or typed accessors instead, but that would change the call surface when all that is missing is meaning. The empty structs with a fixed size stay as they are, so only the names change and the offsets stay the same.

Every use has to follow. That means the Module1 signatures (acs, act, acu, yt, yu, yw, yx, yy, yz, aes), the casts in acz's caller, and the login code that writes offsets 24 and 28. It also means the console Program and the test file's using aliases and casts. The uses of ay, az, cc, cd and cq in files not covered here still need a look. In the tests, the two aliases av and aw become NoteStoreRoot and MimeTypeStore, and ax stays as it is. The existing assertions already cover the behaviour that matters. One checks that a failed acf returns E_FAIL and leaves acv null at offset 28. The other checks that the MIME lookup is case-sensitive and falls back to application/octet-stream. They should pass without any change in what they assert.